On the Kaartjes screen the print button only opens the printer dialog, and nothing is printed when you press OK. Under Mono the print preview's own print button does not work either, so cards cannot be printed at all. Pressing OK should print on the chosen printer. The grid rows should also get a fixed height instead of sizing to their contents.

Button8_Click sets PrintDialog1.Document to PrintDocument1 and then calls ShowDialog, but it ignores the result and never prints. On Windows that gap was probably hidden because the print preview has a working print button. Mono's preview does not, so under Mono there is no path to the printer. I will check the DialogResult. On OK I reset printregel to 0 and call PrintDocument1.Print(). The reset matters because the page handler probably uses printregel to track progress, and a previous preview would leave it past the end. On Cancel nothing should happen. Inschrijflijsten has the same Button8 handler and needs the same fix.

In the load routine I am replacing AutoSizeRowsMode.AllCells with a RowTemplate.Height of 48. WrapMode stays True, so text still wraps, but rows stay a fixed height. For a test: choosing OK prints from the first line even right after a preview, and choosing Cancel prints nothing.